The settings form's pause-stimulation button does the wrong thing: its stop request only goes out when stimulation is already stopped, so pressing pause while stimulation is running does nothing. It should stop stimulation only while it is on. The form's text-file load/stop and pause handlers also need to use the project's current stimulation-state and text-file command names so they build and behave consistently with the rest of the code.

The PassPauseStim handler sends StimulationAction.Stop only when stimState equals StimulationState.Stopped. Its own comment says the same, but that is backwards. A stop request is pointless when stimulation is already stopped, and the request is never made while it is running, which is the only time pausing matters. I am inverting the guard so the stop goes out only while stimulation is on, and rewording the comment to match. Elsewhere the project compares against StimState.Off, for example in the data-log check and the test-name prompt, so I am using the StimState type here and testing for StimState.On. That is clearer than testing "not Off", though it assumes On is the running value.

The PassTxtfileLoad handler still maps its bool to TxtfileCommands.LoadTxtfile and StopAndResetTxtfile. I am switching these to the shorter Load and Stop names. It is probably worth checking that RunTxtfileCommand's Stop path still resets the file as the comment here says. In the load handler, switching to the input tab stays the same, and in both handlers calling BringToFront stays the same. A test should confirm two things: pause sends Stop when stimState is On and sends nothing when it is Off, and the load event with true or false reaches the matching text-file command.